The viewer keeps no record of when the last video frame arrived or whether any frame has been decoded yet, so other parts of the session cannot tell a stream that is flowing from one that has stalled or never started. Both facts should be tracked as frames arrive and decode, and be readable from other threads. The escalation-policy calls also need to follow that policy's renamed parameters.

On each received frame the handler bumps `_streamReceivedFrames` and reads `Environment.TickCount64` into `tick`. That value is used locally, but no field keeps it. I'll store it in `_lastReceiveTickValue` with `Interlocked.Exchange`, because the readers probably run on other threads, such as the ping callback or the UI timer. In the decode-success path, after the stall PLI backoff and reconnect flag are reset and before `MarkNetworkTransitionDecode`, I'll set `_firstFrameDecoded` to 1 the same way. Both fields need to be declared in the other part of this partial class. I still need to check whether `_firstFrameDecoded` should be cleared when a new stream starts, next to where `_tcpStartupNoRtpRetryConsumed` is reset.

`KeyframeEscalationPolicy.ShouldUseControlChannel` now takes `rtcpAttemptsSinceDecode`, `controlChannelOpen` and `msSinceLastControlRequest`. Only the argument names change. The values stay the same: 1, `_peer.IsEstablished`, and the clamped delta, or -1 when there has been no earlier request. Tests should check three things: a received frame updates the stored tick, a successful decode sets the flag, and the control-channel decision is unchanged for the same inputs.